Across the AldaNix client code, many locals carry throwaway names and there are leftover redundant casts and magic indices. In the form that fills the interventions dataset, the loop that builds one `DettaglioFinanziamento` row per financing of an intervention uses a generic name (`newRow1`) right beside `newRow` for the intervention row. This makes the two easy to confuse when reading or changing the mapping. The wanted outcome is a descriptive Italian name for that per-financing row, in line with the rest of the codebase. The grid must fill and behave exactly as it does now.

Right now the method walks the interventions. For each one it adds an `Interventi` row named `newRow`. Then, for every `ClsFinanziamenti` in `intervento.Fl_clsFinanziamenti`, it creates a `DSInterventi.DettaglioFinanziamentoRow` called `newRow1`. It fills about twenty columns: strings fall back to `string.Empty` via `??`, the economia and tot fields are set to zero, and `tipoFondi` is resolved through `Utility.getStubListDescr(DataCache.TipoFondi, ...)`. The row is then added to `DettaglioFinanziamento`. After the loops, `gridViewFinanziamenti.BestFitColumns()` runs.

The behaviour is fine. The only problem is readability. `newRow` and `newRow1` differ by a single digit, yet one is an intervention and the other a financing detail. A mistaken edit, such as assigning a financing field onto `newRow`, would still compile if the column names happened to match. The same cleanup is running in other forms: `a`/`tmp` become `attiApprovazione`/`attoApprovazione`, redundant `(String)` and `(double)` casts are dropped, and `Images[4]` becomes `Images[(int)AppIconsEnum.Connected]`. Matching that convention here seems right.

I'm choosing `rigaFinanziamento`. It is Italian like the surrounding domain names (`finanziamento`, `intervento`), and it says what the row holds. I considered also renaming `newRow` to something like `rigaIntervento`. I'm keeping the change narrow for now and leaving `newRow` alone, since the ambiguity is resolved as soon as the inner variable has a real name. I'm also not pulling the mapping out into a helper. That would be a structural change, and the aim here is a pure rename that reviewers can check at a glance.

This is a local variable inside the `foreach` body, so it has no reach beyond that block. Nothing else in the class can refer to it, and no designer file or other code depends on it. I need to replace every occurrence, including the final `AddDettaglioFinanziamentoRow` argument, so that nothing still names `newRow1`. The new name must not shadow or collide with any other local in the method. I should also leave the field names on the typed row untouched. One of them, `importoAssgnazione`, looks misspelled, but it is a column of the typed dataset, and renaming it would mean regenerating `DSInterventi` and touching every consumer.

Nothing about nulls changes. The `??` fallbacks stay exactly as they are. The non-string fields, `idFinanziamento`, `idProvvedimentoAssegnazione`, `importo` and `importoAssgnazione`, are still copied straight from the source object. `idIntervento` still comes from `intervento.Fl_identificativoIntervento`, which keeps the parent–child link between the two tables the same. The order of additions is unchanged as well, so any relation or constraint checks on `DettaglioFinanziamento` see rows in the same sequence.

For verification, a test or manual check should load a set of interventions where each has several financings, some with null descriptive fields, and confirm that `DettaglioFinanziamento` ends up with one row per financing. Each row should carry the matching `idIntervento` and `idFinanziamento`, empty strings where the source was null, zeros in the economia and tot columns, and the looked-up `tipoFondi` description. Comparing the dataset contents before and after the rename should show no difference. The build itself checks that no stale reference to the old name remains.